The retry button on the game-over screen always restarts the run mode, even after losing in fly or dive. RelaodFly and ReloadDive are copies of the run reload. They set SantaMode 1, load the SantaRun scene and use the run's tutorial state. A player who retries fly or dive therefore lands back in the run. Retrying should restart the same mode the player just lost, with that mode's scene, SantaMode and tutorial state.

Today ReloadLavel has three reload entry points: Reload, RelaodFly and ReloadDive. The two non-run ones set exactly what Reload sets: SantaMode 1, Loading.sceneName "SantaRun", and countState 2 when countPlayTime is below 3. I will make RelaodFly set mode 2, "TouchFly" and state 5, and ReloadDive set mode 3, "SantaDive" and state 7. Each keeps the shared resets: score and giftCount to 0, lives 1, timeForPlay 100, LevelSanta 1, and loading level 4. I am keeping the misspelt RelaodFly name, because buttons probably call it by that name and renaming it would need a check of every caller.

The existing test only exercised Reload, and then ReloadDive on a second call. It asserted that the dive reload left a preset countState of 7 alone. That check passes whether or not dive writes 7, so it pins nothing. I will turn it into a theory over the three method names, invoked by reflection. Each case checks the common reset, with AssertReset taking the expected mode, plus the scene name and tutorial state. Then it sets countPlayTime to 3 and countState to 9, a value none of the methods writes, and reloads again. That proves the tutorial state is left untouched once countPlayTime reaches 3, the edge of the "< 3" guard. The state values 5 and 7 are what I expect fly and dive to use for their tutorial start, but the tutorial code still needs a look to confirm them.